When a branch message fails because its target has no address, pressing retry only marks it to be resent. It then waits for the main menu's background branch sync, which runs only once a minute, so the user sees nothing move for up to a minute. Retried messages should go out within the 15 seconds the screen promises. The test should check that the open main menu's own sync pass sends the message.

Today frmMainMenu runs its branch sync on _branchSyncTimer, a Timer with a 60000 ms interval. A retried message therefore sits in the HQ SyncOutbox until that minute-long cycle comes round. The sync-history test hides this. After retry it calls _fx.Sync(_fx.HqCs, _fx.BranchCs) itself, which pushes the HQ outbox by hand, so the test never checks that the menu's own cycle delivers anything. I'll cut the interval to 15000 so it matches the "every 15 seconds" the screen states. I'm keeping the timer-driven path and not making retry send at once, because the existing timer and its _branchSyncRunning guard already cover the sending.

In the test I'll keep the main menu open after retry. Then I'll pump until HQ's SyncOutbox has no BranchStockTransfer row with Status<>2, which proves the timer pass sent it. With HQ already drained, the manual step only needs to sync the branch side, so it becomes _fx.Sync(_fx.BranchCs). After that the branch's transfer status should be SENT. The DPump wait has to outlast one 15-second tick, and I still need to check what its timeout is.